The strategy (knowledge) screen has a token button, but converting military tokens into knowledge does not work end to end yet. A player should be able to open a purchase confirmation that shows the token cost and knowledge gained. Confirming should spend the tokens and raise the displayed knowledge. With no tokens left, the game should show "军令不足，无法兑换" instead of opening the dialog. This matters because knowledge is what lets skills level up.

Today the strategy screen only handles levelling: clicking OnLevelUp with too little knowledge shows "知识点不够，无法升级" and leaves the level at "1级". I need the buttonToken path to open a TechniqueBuyViewScript dialog whose labelInfo states the cost and yield. For this fixture that is all 20 tokens for 100 knowledge, five per token, formatted as "花费[e2e2e2]20[-]军令，购买[71c800]100[-]知识". Its OnBuy should deduct the tokens, add the knowledge and refresh labelTechnique on the strategy view. The dialog's own code, the token deduction and the message probably live in other files, and I still need to check how the player's token count is exposed.

The test should pin down three things. First, the dialog text. Second, that labelTechnique afterward equals technique − 30 + 100, which accounts for the 30 spent earlier in the test. Third, that with zero tokens a second click raises the MoveUpAlphaTip and does not open the dialog, so labelInfo is null. Converting all tokens at once fits the fixture. Whether partial amounts are allowed is left to the dialog.